Every S7 module addressed through a CPU's address book that makes S7 requests needs the same connection data: whether the CPU is redundant, the request settings of its two connections, and the names of those two connections. Today each concrete module type declares this data on its own. The duplicates can drift apart, and any code that wants a module's connections has to know which concrete type it holds. This data should belong to the common CPU-addressed module, so that every such module carries it in one consistent form.

Right now iocaze, the base for modules addressed through a CPU's address book, holds only CPUName, iogz and ioha. Two subclasses that also implement iocazf declare IsRedundant and the two-element arrays iohd and iohe themselves. Those are iocasn, which adds DeviceSlot, and iocsn, which adds SlaveNr. Both copies are identical, down to the doc comments and the Browsable(false) attributes, and both initialise the arrays the same way: with two new S7RequestConnectionSettings and two empty strings. The duplication exists only because the data was attached to each concrete class and never to what they share.

I'm moving the three members onto iocaze and deleting them from both subclasses. iohc stays on the subclasses for now. It is a separate concern, about reading signals by S7 requests instead of operands. I could instead expose the members through the iocazf interface, but that still leaves every implementer declaring its own storage. A single definition on the base class removes the copies entirely, and the class summary should mention the connections.

Since the names, types, attributes and initialisers stay exactly as they are, callers going through a subclass keep compiling. I still need to check whether any other iocaze subclass now inherits these members and whether that is acceptable. I also need to look at SaveSettings, and whatever loads the settings, to see how IsRedundant, iohd and iohe are persisted today, so nothing is written twice or dropped. A test should confirm that iocasn and iocsn instances expose two distinct connection settings objects and two empty names, and that IsRedundant defaults to false.